Several Hebrew messages in the localized string table show a literal "/n" to users instead of breaking onto a new line. Affected are the unassign confirmation (STR_UNASSIGN), the mixed-selection and different-segment reminders, the "assigned to other servers" warning, and the operation-timeout notice. These dialogs read as one run-on paragraph with stray slashes and letters. They should break into separate lines and paragraphs the way the other Hebrew messages already do, and the wording should stay unchanged. This matters because these are confirmations and warnings that users need to read quickly before they disconnect clients or retry an operation.

The table assigns Hebrew text to a series of PreDefine.STR_* fields. Some of them already use the C# escape \n to break lines. STR_SERVICE_BUSY_WARNING, STR_NETWORK_BUSY_WARNING and STR_REMOTE_HOST_BUSY use "\n" together with "\t" to lay out name, IP and MAC. A handful of entries use "/n" instead: STR_UNASSIGN, STR_SELECTION_ASSIGNED_REMIND, STR_SELECTION_DIFFSEGMENT_REMIND, STR_SELECTION_ASSIGNED_WARNING and STR_OPERATION_TIMEOUT. Inside a C# string literal, "/n" is just a slash followed by the letter n, so the dialog prints those two characters and does not wrap.

The cause is a typo in the escape sequence: a forward slash where a backslash belongs. Nothing else in these strings is wrong. The Hebrew wording, the quoted task name placeholder {0}, the escaped double quotes and the trailing spaces on some entries are all meant to stay as they are.

I am fixing this by correcting the literals in place, so that each "/n" becomes "\n" and each "/n/n" becomes "\n\n". That keeps the intended single-line and blank-line paragraph breaks. I could instead post-process the text at display time, for example by replacing "/n" with a newline wherever the message box is shown. That would hide the data error, would have to be repeated at every call site, and would risk mangling any legitimate text that contains "/n". I could also switch to Environment.NewLine, but that would make these entries inconsistent with their neighbours, which use plain "\n". Matching the existing convention is the least surprising option.

There are edge cases to watch for. STR_SELECTION_DIFFSEGMENT_REMIND contains "הקצאה/ניקוי הקצאה", a real slash between two words. A blind search-and-replace of "/n" must not touch it, and here it does not, because the slash is followed by a Hebrew letter rather than "n". Still, I need to check each edit by hand rather than trust a global replace. STR_IP_IS_NOT_VALID_ERROR contains "IP/רשת" and also has to stay as it is. In STR_SELECTION_ASSIGNED_WARNING the {0} placeholder sits after the break, so a string.Format call should still work, because only characters outside the braces change.

Other language tables for the same PreDefine fields probably exist in the project, and the same "/n" mistake may well appear there too. I should search the other localization setups for "/n" and fix them the same way, if the mistake is present. I should also check the English fallback line STR_IP_IS_SAME_WITH_LOCAL_PC_WARNING, which is left untranslated here. That is outside this fix, so I will only note it.

For testing, a useful check is a small unit test that runs the Hebrew setup and then asserts that none of the PreDefine string fields contains the sequence "/n". It should also assert that the five corrected fields contain "\n" at the expected points: two breaks in STR_OPERATION_TIMEOUT, double breaks in the selection reminders and the assigned warning, and one break in STR_UNASSIGN. A quick manual pass should trigger unassign on an in-use client and let an operation time out, to confirm that the message boxes render the Hebrew with the intended paragraphs and no stray characters.